Stones obtained from the gacha are only entered into the game's full stone index and dictionary if their reveal animation gets played. A stone whose animation is skipped or interrupted never shows up in the full stone collection. Every newly created stone should be registered in all of GameStone's collections when it is created.

Right now GameStone puts a new stone only into stoneList, both under GameProType.NONE and under its own type. allStonesIndexes and allStonesDic are filled later by the gacha UI coroutine, just before it plays each tween. So whether those two collections are complete depends on UI timing. The coroutine also uses an allStonesDic.ContainsKey check both to avoid adding a stone twice and to decide whether to animate it. I want GameStone to register the id and controller in allStonesIndexes and allStonesDic at the same point where it adds the stone to stoneList. That covers both creation paths: the single stone built from feed, and each ctrl in the batch loop. The UI then only plays the tweens.

Once the UI stops adding, its ContainsKey guard would skip every stone, so that guard has to go as well. For the single path, the listeners in gameVisitStoneOKCallBack still run before registration, and I'll update the comment to say so. One edge case is a duplicate id: Dictionary.Add would now throw inside GameStone, so I should probably check whether ids can repeat. A test should confirm that after creation, both the index and the dictionary hold each stone before any tween runs.